The bag's spare-equipment test covers resolving a single spare and the rank-9 batch resolve, but it never touches the gilding (plating fusion) tab of the same item-break dialog. That flow could break without any test noticing. Extend the test so the tab is exercised end to end. Fusing with nothing chosen must show the game's prompt to pick plating materials. The one-click set must fill a slot with the plating the player holds. Confirming the fusion must give crystals back and leave the slot empty, all without exceptions or error alerts.

SpareEquipmentIsResolvedFromTheBag starts a server whose player info has the officer level raised to 9. It opens the bag's equipment tab, resolves one spare from its resolve dialog, then uses the batch slot in _D_Top_ItemBreak: it picks the remaining spare through _D_EquipChoose and resolves it. The test asserts two "拆解完成" reward titles, checks that the slot empties, and confirms that AlertError never appears. The same dialog has a second tab for fusing platings, and nothing exercises it today.

To fuse anything the player needs a plating item in the bag. The canned getBagAllInfo.json probably has none, so I reuse the ServerWith overload that takes extra (file, find, replace) tuples. I swap the entry {"itemid":70039,"count":30} for {"itemid":400101,"count":1}. I am assuming 400101 is a plating and that 70039 is not needed elsewhere in this test. That needs a quick check against the item config and the earlier steps, because the spares and the resolve rewards must still come out as before. Replacing one entry is better than adding one. The JSON edit stays a plain string substitution with no structural surgery.

The new steps go after the second resolve. I close _D_ShowRewards with its Btn, then switch to TabBtn2 under the dialog's Bg/Menu. Pressing BtnBreak on Main_02 with nothing selected should raise the game's own alert. I show Alert/AlertOK's Scroll View and assert its text is "请选择需要融合的镀层材料", so the empty case is pinned down. Next comes BtnOneClickSet, after which Main_02's first slot should contain Busy with an Img_icon. Then BtnBreak again, confirmed through AlertYesNoWithPrompt's BtnYes. That path ends in resolvePlatingItem. The comment explains why it passes: no save lock is set, so the quality-5 guard does not block the fusion. I keep that note because someone seeing the fusion succeed may wonder why a lock check never fires.

The rewards after fusion come back through MessageRoot rather than the _D_ShowRewards dialog. So I wait a short 0.3 seconds, show MessageRoot, and then show Main_02 again. I wait briefly because the message may be transient. The assertions on the crystal reward and the emptied slot are scoped to the text after the last "MessageRoot". That keeps the earlier Main_02 dump, where the slot was Busy, from satisfying the "Btn_change / Free" check by accident. The crystal check looks for a RewardItem with Text "x5". That is how many crystals I expect from a single plating, and it also needs confirming against the config.

The existing assertions have to keep holding. The count of "拆解完成" stays at exactly two, which holds only if the plating fusion does not reuse that title. If the fusion's rewards went through _D_ShowRewards, that count would break and tell me so. The final show of AlertError(Clone) moves to after the plating steps. Its "no active object" assertion then covers the whole run, including the fusion, and "Exception" must still be absent from the output.

I update the comment above the test so it describes the gilding tab too. I leave the method name as it is. The plating fusion lives in the same dialog the bag's resolve flow opens, and splitting it into its own test would repeat the whole sign-in and navigation preamble.